The controllers carry numeric casts that do nothing: lambdas that cast a value to the type it already has, and sums or counts cast to int when they are already int. The casts hide the real types and draw compiler or analyzer noise. Remove them without changing any result.

In VehicleEquipmentTypeController the price total is computed by summing `(int?)t.Price` and then falling back with `?? 0`. The fallback only compiles when the sum is nullable, so once the cast is gone `t.Price` itself has to be a nullable number. That means the property is probably already `int?`, and the cast adds nothing. Dropping it leaves the SQL SUM and the type of `PriceSum` as they are, provided Price really is `int?` and not some other nullable type. I still need to check the entity. The awkward cases are an empty query and rows whose Price is null. The sum ignores nulls, and `?? 0` turns an empty result into 0. That behaviour has to stay.

RecruitersDailyPlanController has the same kind of casts: `(int)b` inside the `HireIds` and `RecruitersTypes` Any predicates, `(int)` on the `PlanDailyValue` sum, and `(int)` on a `Count()` result that is then multiplied by 100. Removing them is only valid if those ids and values are already `int`, so each type needs a look before I change it. The predicates must still translate to the same SQL. A test should pin `PriceSum` to 0 for empty categories and to the plain total when some prices are null. It should also check that the hire-plan filtering returns the same rows as before.